The reward-video flow misbehaves in several ways. When the server grants a number of stars, the gift popup title shows the chart's configured RewardValue instead of the amount actually granted. A failed offer request leaves the button in an undefined state instead of hiding it and checking again. iOS builds start the SDK with the Android credentials. Pausing the app overwrites other players' saved cooldowns. Saved timestamps break when the device culture changes between save and load. Players should see the stars they really got, and cooldowns should survive pauses, user switches and locale changes.

Right now `SponsorPaySDK.init` always picks `appId_Android` or `appId_Android_Test` and the matching security tokens, whatever `Application.platform` says. The popup title is built from `rewardValue`, the chart value, not from the reward the plugin reports. The error callback only logs "MBE Offer Status: …" and stops there, so nothing hides the button or schedules a recheck. The pause handler writes `userId,timeStamp,rewardGroupTimer,rewardCount?` straight into the `RewardVideoTimer` pref. That wipes every other player's record, and it does this even when no cooldown is running.

For the error path I want to reuse the existing no-offers handling: call `OnSPBrandEngageResponseReceived(false)` after logging. I could write separate retry logic, but the no-offers branch already hides the button and reschedules `CheckForAvailableRewardVideo`. Treating an error as "no offers" keeps a single path. For the pause path, `SavePrefsTime` already merges records per player and keeps the current user's record only while a cooldown runs, so the pause should call it rather than format its own string. Init chooses between the iOS and Android credential pairs by `Application.platform` in both release and test mode. The title uses the granted `reward`.

Culture is the subtle part. The timestamp is written with `DateTime.ToString()` and parsed back later. If the current culture changes in between, for example from de-DE to en-US, parsing fails or gives the wrong time. Saving and parsing with `CultureInfo.InvariantCulture` fixes that. The test fixture has to seed its own record in the invariant format as well, or it would be testing the old, culture-bound format.

The saved delay also changes. After a single watched ad, the stored record should carry the per-video timer (180 in these tests) and not the 7200 the old test expected. The countdown label after resume should then read about "00:02:5". The old selection used the group timer whenever `useGroupTimer` was set, and that selection probably needs to account for whether the group is finished. I need to check it against `GetLastCountDownTimer` so the two stay consistent.

In `RewardVideoTests` I rename the no-offers test to cover errors too. It sets `requestError`, checks that the button is hidden and that the log contains "MBE Offer Status: Error:\nNetwork timeout". It then clears the error with offers still unavailable, confirms the button stays hidden across the 180-second recheck, and only then makes offers available. A new test loads an AdControlChart with RewardValue 0, sets `deltaOfCoins` to 15, and asserts the title "You Got 15 Stars!" and 15 stars after pressing the popup button. Another sets the platform to iPhone and checks that "App Id: YOUR_IOS_TEST_APP_ID" is logged. The cooldown test is the most demanding. It pauses with no running cooldown and asserts the pref still equals player 2's record exactly. It watches an ad under de-DE and expects ",180,0?". It pauses and expects player 2's record followed by "player_1," and ending ",180,1?". Finally it resumes under en-US and reads the countdown.

Because tests now change `CultureInfo.CurrentCulture` and `Application.platform`, `SceneTest` must restore both on dispose: the machine culture, and the platform back to Android. Otherwise one test would leak its locale or platform into the next. Elsewhere I also fix `showVCSNotification` so it passes its own parameter through. I still need to check whether the de-DE run touches other string formatting in the reward path, such as the timer label.